The sprite accessor classes declare their return type as a bare `Sprite`. Its meaning depends on whichever namespaces happen to be imported around them. If another type named `Sprite` becomes visible, these methods stop compiling or point at the wrong type. Every accessor (`Get`, `Get_AlbumGuardianBg`, `Get_Bg`, `Get_Guardian`, `Get_Stage`) should reliably return Unity's sprite type, whatever else is in scope.

In `BS_KR_Season040RSprites`, `Get` passes `kind` and 48 to `AssetBundleR_AutoGen.GetBS_KR_Season040RSprites`. The range-checked helpers return null outside their half-open bounds and otherwise call `Get`. All of them name their return type as plain `Sprite`, which works only as long as a `using UnityEngine;` is the sole thing bringing a `Sprite` into scope. In the `ValtaTec` class a whole `TORTEVIO.K.ValtaTec` namespace is imported, so any type called `Sprite` that appears there or elsewhere would make the name ambiguous or bind it wrongly. That is probably the failure mode to guard against. I'll write `UnityEngine.Sprite` in each signature. I prefer this to adding a `using Sprite = UnityEngine.Sprite;` alias or reshuffling imports because it stays correct no matter what the file's using block becomes. It also keeps each signature self-explanatory. In `ValtaTec` I'll also narrow the wholesale namespace import to an alias for just `E`, so nothing else leaks in.

Method bodies stay as they are: the bounds, the offsets, the 48 argument and the null returns. The same edit applies to the sibling season classes (033, 038, 039, 041) and to `ValtaTec`. Any other accessor classes following this pattern still need a look. A test should check, via reflection, that each accessor's return type is exactly `UnityEngine.Sprite`. It should also check that compilation still succeeds when a conflicting `Sprite` type is in scope, and that out-of-range inputs such as 27001 or 27003 for `Get_Bg` still return null.